Several local variable names in the character controller say something different from what the variables hold, and that makes the state logic hard to follow. The flag used in the state transitions is named as though it covers rising or falling, yet it is only true for upward motion. The per-frame momentum copy is called "temp" even though it holds the momentum in world space. The slide acceleration direction is called a "warp force" when it is really the direction down the slope. Please rename these so each name matches its meaning, with no change in behaviour.

The controller currently computes a boolean called isRisingOrFalling in the state-determination method. It combines IsRisingOrFalling() with a check that the dot product of GetMomentum() and the up direction is positive. The comment above it already says this is true only when vertical momentum points along up and that downward motion never counts. The name contradicts both the comment and the way it is used. Every branch that reads it returns ControllerState.Rising, or in the Rising state tests its negation to decide whether rising has ended. Someone reading "if (isRisingOrFalling) return Rising" could easily assume falling sends the controller into Rising, which is not what happens. I'll call it isRising, since that is exactly what the expression means.

Two places, the velocity calculation in the fixed update and the method that returns world-space momentum, each copy momentum into tempMomentum. When useLocalMomentum is set, that copy is transformed by tr.localToWorldMatrix. In both places the value that comes out is world-space momentum, whichever branch runs: either momentum was already stored in world space, or it has just been converted. So worldMomentum is the right name. I'm keeping the comment about the Vector3 widening to a Vector4 with w of 0, because it still explains why translation is ignored.

In the sliding branch, slideWarpForce is the normalized projection of -upDirection onto the ground plane. That is a unit direction pointing down the slope, not a force; the force only appears once it is multiplied by slideGravity and Time.deltaTime. downSlopeDirection describes it accurately. I'm not touching the earlier step in that branch where the upward part of momentum is removed.

I'm choosing plain renames over extracting helpers or restructuring the transition code. The point is readability, and every one of these variables is a method-local that appears only within its own method, so a rename cannot change behaviour or affect serialization. Fields such as momentum and useLocalMomentum keep their names, so inspector data and any callers stay intact. It is still worth running a search to make sure none of the old local names turn up anywhere else, in case I've misread a scope, but they should not.

Since behaviour must not change, the useful tests are regression checks on the state machine and on velocity. From Grounded, Falling and Sliding, upward momentum should lead to Rising. Zero or downward momentum must never lead to Rising. A Rising controller should leave that state once upward momentum stops. Sliding momentum should pick up a component down the ground-normal slope scaled by slideGravity. With useLocalMomentum enabled on a rotated transform, the returned world momentum and the velocity contribution should match localToWorldMatrix applied to the stored momentum.